The private helper that reads the EvmgrC port from web config has a typo in its name ("Prot" instead of "Port"). This makes the code harder to search and read. It should be spelled correctly, and behavior should stay exactly the same.

GetEvmgrCPortNumber calls a private helper, GetEvmgrCProtNumberFromWebConfig, to read the EVMGRC_PORT_SETTING app setting. The helper parses the value with int.TryParse and returns 0 when parsing fails. When the result is not 0, GetEvmgrCPortNumber returns it, and the comment says 0 means "not configured" and falls back to 8402. The only problem is the misspelled "Prot" in the helper's name. Anyone searching for "Port" misses it, and the name reads like a typo next to its caller.

I rename the method definition and its one call site together. Nothing else changes: not the parsing, not the fallback, not the public GetEvmgrCPortNumber. Because the helper is private, nothing outside this class should be affected, though a quick search of the project for the old spelling is worth doing. No new test is needed. The existing behavior of returning the configured port or falling back should keep passing unchanged.